The add-observation dialog opened from the create-observation button is only disposed on the exit paths that remember to do it. If anything throws after the dialog closes, it is never released. It should be released on every way out of the handler.

Right now btnCreateVXObservation_Click creates a dlgAddObservation and calls dlgAdd.Dispose() by hand in three places: when ShowDialog is not OK, when m_MQIf is null, and after SendMsgToValvaRia. Anything that throws in between skips all of them. That includes GetPositions, building the sp list, or the send itself. Each added early return would also have to remember its own Dispose. I'll make it a C# 8 using declaration so the dialog is disposed once, at the end of the method, whatever the exit. That also lets me drop the braces around the m_MQIf null return. I need to confirm the project's language version allows using declarations. If it doesn't, a using block around the body is the fallback.

Disposal now happens at the end of the method, not at each return. So reads of dlgAdd properties such as withPhoto after ShowDialog stay valid, and nothing else in the method has to change. The behaviour on the cancel and null-m_MQIf paths stays the same apart from when the dialog is freed. A test should check that the dialog is disposed on cancel, on the m_MQIf-null return, after a normal send, and when the send throws.